The placeholder game data used by the tests builds each course with only three holes, and the first course gets a secret fourth. Shipped courses have nine holes; some multiplayer fixtures already build nine-hole matches. Because of this, the tests never play a full-length round. Championship par, star counts, timed totals and the secret-hole position all reflect a toy course. The placeholder data should have nine holes per course, with the first course ending in a secret tenth. Every test that depends on course length should then check the real nine-hole figures.

Right now the assets helper's `Course` method allocates `new HoleData[3]`. The first course is then rebuilt as a four-element array, with `a.SecretHole` (scene "Course1Hole4") in the last slot. The progress tests follow from that. Championship par is 9 with the secret fourth excluded, so the star thresholds are probed at 8, 9, 11 and 12. A championship run is three wins ending at a best score of 10. Timed mode wins twice before waiting, and expects a time between 10 and 20 seconds and a score of 9. The secret-hole test checks for "Hole 4", `Holes[3]` and `Course1Hole4`.

The root cause is the hole count in the placeholder data. I will raise it to nine in `Course`. The secret hole then needs to go on the end of however many holes the course has. The current code hardcodes `first.Holes[0..2]`, and I don't want to replace that with a nine-item literal that could fall out of step again. Resizing the array by one and putting the secret hole in the last slot means the code no longer depends on the count. The secret scene becomes "Course1Hole10", and the doc comment needs to say nine and tenth.

In the progress tests, par becomes 27, so the championship thresholds move to 26, 27, 29 and 30, still expecting 3, 2, 1, 0 stars. The championship walk loops over holes 3 through 9 with a par win each time, and the course ends with a best score of 28. That one stroke over par still earns a single star. The replay without improvement loops over nine holes at four strokes each. Timed mode loops eight wins, then waits, then makes the final win. The expected time range moves up to 20 to 30 seconds and the score to 27. The secret hole sits at index 9, its card reads "Hole 10", and replaying it from the selector means picking the entry at index 9.

There is one pitfall in scene-name checks. "scene: Course1Hole1" is a prefix of "Course1Hole10", so a plain contains-check could pass on the wrong hole. In the loop I will append a newline to the expected scene line so that each hole is matched exactly.

Other suites need a look as well. In the menu tests, the first course's best scores become 28 and 27. The played-holes list grows to nine entries, the hole count text becomes 9, and free-play stars become 12/30, since the secret tenth still counts among the possible stars. The unlocked second course shows 0/27. One test marks `Holes[2]` secret to get a par of 6 from two played holes. With nine holes, it has to mark every unplayed hole secret. Another test concatenates extra holes onto the existing list, and it should keep only the first three so its indexing stays the same. In the multiplayer tests, the two-player championship needs more putts before the end: thirteen single putts. Both players then sit at a total of 10 before the final putt that finishes the match. The per-hole score arrays should be checked over nine entries.

The tests should pin down several things. Par excludes the secret hole. Free-play star totals include it. The secret hole is the last one, at index 9. A full nine-hole championship and timed run both reach the course selector with the expected score, time and star analytics. Apart from the values tied to course length, the assertions should stay as they are, so the change only moves figures and does not loosen what is checked.